The generated hkArrayBase adapter classes in NetScriptFramework.SkyrimSE.Implementations refer to their element types as if they sat in the global namespace, for example global::hkTrackerSerializableScanSnapshot.Allocation. The interfaces and element types are probably declared in NetScriptFramework.SkyrimSE, so these references likely fail to resolve, or could bind to the wrong type. Every adapter should name the framework's own types unambiguously so that Cast<T> matches the intended view.

Right now impl_2a60 implements hkArrayBase<global::hkTrackerSerializableScanSnapshot.Allocation>. Its Cast<T> checks t against typeof(global::hkArrayBase<global::hkTrackerSerializableScanSnapshot.Allocation>). On a match it sets off to 0, and the comment says the result is then base.Address. The global:: prefix forces lookup from the root namespace. If hkArrayBase and hkTrackerSerializableScanSnapshot live in NetScriptFramework.SkyrimSE, as I expect, that lookup misses them. Even if it compiles against some other global type, the typeof check would never equal the T a caller passes.

I'll write out the full NetScriptFramework.SkyrimSE path after global:: and keep the prefix. I could drop global:: and lean on the enclosing namespace, but the explicit path stays unambiguous inside generated code that has many same-named types. The base-list interface name and the typeof check must both change so they stay identical. The same fix applies to the sibling adapters: the MustEndWithSemiColon variants, Block, hkTrackerSnapshot, hkVariant, hkTransform and probably more. A test should confirm that Cast<hkArrayBase<…Allocation>>() returns the object's address and that an unrelated type returns zero.